The role permission model has no sections for received documents and received delivery notes in 009, so those lists cannot check what a user's role allows there. Both lists also use their own names for the permission options. Users of the permission model should be able to look up these two sections and refer to the options by the names each list uses. The options must still map to the same stored values.

The section enum in User covers areas such as Nakup (19) and Objednavky (17), but it has nothing for received documents or received delivery notes. I add DokladyPrijate = 90 and DodaciList = 91. These numbers have to match the section IDs in UZIVATELE_Role_Sekce, so I still need to check them against the database. Separately, the new FakturyDruhy enum also uses 90 and 91, but those are ID_DruhDokladu values, a different thing. Nobody should treat the two as related.

The option enum, which reflects UZIVATELE_Role_Sekce.ID_Volba, already has aliases for other screens, such as PřirazenéKontaktní = VlastniStrediskoUzivatele. I follow that pattern rather than adding new numeric members. Both 009 lists then read the same stored ID_Volba values while the code keeps the names Seznam_Doklady and Seznam_Doklady_DodaciListy use. The two lists map differently. The delivery-note list starts with a full-access option, ZobrazitZaloveSVsemiProvozovnami = Plny_pristup, so every later name sits one step further along than its counterpart in the documents list.

Duplicate values in a VB enum compile, but ToString or Enum.GetName on such a value may return any of the aliases. Any code that displays or parses these names probably needs a look. A test should check that each alias equals its base member and that the two sections have the values 90 and 91.